Enumerating a grid row should yield its cells starting at column 0. A row's first cell is probably being skipped today, so code that walks a row loses the leading column (a name such as "Meier", for instance). The enumeration needs to start at column 0 and end after the last cell. Setting the data type for a column beyond the current type string also has no test yet: the string should be padded with '1' up to that column before the new type is stored.

A row's enumerator should give column 0 on the first MoveNext and then stop after the last cell. The managed MatrixRow helper in the CGHelper tests claims that std's CWPFMatrixRowRef behaves that way, but std's own tests never check it against the native layout. I suspect the enumerator skips the first cell, probably from an off-by-one in how the index starts or moves, so I want a test that builds a row just as BuildRow lays it out. That means an int column count in the word before the cells, and the cells stored as NativeString pointers. A single column is the tightest case: one MoveNext must return "Meier" and the next must return false. A skipped first column would fail the first assertion, and reading past the end would fail the last. After the fix, the comment on MatrixRow should say that it passes column 0, so a read through its enumerator would show up.

I also want to cover SetColumnDataType for a column past the end of the type string. The sorter keeps that string at offset 1328. Its header holds the length at -12, the capacity at -8 and the reference count at -4. I give it capacity 8 and a reference count of 1, so it can grow in place without a copy. Then the test can read the same buffer afterwards and take the length from the header. Starting from "12", setting '5' at column 4 should produce "12115": columns 2 and 3 are filled with '1' and then '5' is stored.

Each test lays out only the memory it needs, with Alloc and NativeString. This keeps them independent of a full ListView setup.